In MaintenanceUtilities and NewsUtilities, the private constants that hold Azure Table Storage table names are named as if they were blob paths ("BlobPath", and the awkward "BlobReadedPath" for the news read-flag table). Every call that uses them goes to the table request builders on StorageTableUtilities, so the names mislead anyone reading or extending the code about which storage service is involved. I want these identifiers to say plainly that they name tables. The table names themselves ("Maintenance", "News", "NewsReadFlag") and all runtime behaviour must stay exactly as they are.

Both classes keep a private const string for the Azure table they query. MaintenanceUtilities has BlobPath = "Maintenance", and NewsUtilities has BlobPath = "News" and BlobReadedPath = "NewsReadFlag". Every use passes them as the table argument to tableUtilities.BuildGetEntityFilterRequest, or, for the read flags, to BuildInsertEntityRequest. None of it touches blob storage, so the "Blob" and "Path" parts of the names are simply wrong, and "Readed" is a grammatical slip that makes the second name harder to understand.

The fix is a pure rename. In each class the main table constant becomes TableName, and the news read-flag constant becomes ReadFlagTableName. I keep one generic name per class rather than something more specific like MaintenanceTableName. The constants are private and scoped to their own class, so the class already supplies the context, and using TableName in both classes keeps them parallel. Only the secondary table needs a qualifier. I considered moving all table names into one shared holder, but that widens the change beyond what is wanted and gains nothing while each name is used by only one class.

The string values do not change. That matters because they are the real Azure table names, and changing them would point the queries and the insert at tables that probably do not exist. The constants are private, so no outside code can refer to them. The only edits beyond the declarations are the call sites inside the same classes: the maintenance query, the news query that adds the ModifiedDate filter, the read-flag lookup filtered by PartitionKey, and the read-flag insert. I still need to search the file for any other remaining use of BlobPath or BlobReadedPath, including in comments, so nothing is left stale. The compiler would catch a missed code reference anyway, since the old identifiers will no longer exist.

There are no behavioural edge cases. The query strings, the quote doubling around CommonId, the check for 201 Created on insert, and the exception paths all stay as they are.

No new test logic is needed, but a test should confirm that the table names sent stay the same. If there are tests that capture the request built by StorageTableUtilities, or a fake of it, they should still see "Maintenance", "News" and "NewsReadFlag" as the table arguments for the respective calls. The point is that the rename does not silently change which table is hit.